Test code still casts the result of GameServices.GetDB() to IWDataStore before calling SetLong or SetString, and pulls in the Database namespace only to allow that cast. The cast adds noise and should go, so the tests write through the returned store directly.

In this test, after the second ab_login event, I pause StandIn, push last_session_time_key back six minutes with SetLong, and resume so that a third login fires. The call goes through an explicit cast, ((IWDataStore)GameServices.GetDB()), and that cast is the only reason the file imports BrataRen.Framework.Services.Database. The same file already calls methods on GetDB() without a cast, and a sibling test drops the same cast on SetString. That points to GetDB() probably already exposing SetLong, so the cast does nothing, though I still need to confirm the declared return type.

I'll call SetLong on GetDB() directly and drop the using, provided nothing else in the file needs that namespace. The key, the value and the pause/resume order stay as they are, so behaviour shouldn't change. The test should still see exactly three ab_login events, and it has to compile without the import.